The PIREP we send leaves out the landing/approach profiles and the take-off centre of gravity with its forward and aft limits, even though the recorder keeps them across a resume. Also, after a flight is resumed, the flight-events list on screen comes up empty. We want the report complete and the restored view to show the events again.

CostruisciPirep builds the PirepPayload from the OOOI manager and the FlightDataRecorderService. It copies telemetry, events, approach gates and the flight log, but not the recorder's approach profiles or the CG data. The recorder already holds ProfiliAvvicinamento and CentroGravitaAlDecollo, a tuple of CG plus forward and aft limits, and these survive a resume. So I add the payload properties (landing_profiles, cg, cg_fwd_limit, cg_aft_limit) and fill them from the recorder. I deconstruct the tuple once at the top of the method and do not read the property three times. The CG values are nullable doubles, so a flight that never recorded a take-off CG sends nulls rather than a fabricated zero.

In the resume path, the view model restores LogVolo from volo.Diario but never refreshes EventiVolo. After a restart that list stays empty, although the black box in ripresa.ScatolaNera.Eventi has the events. I clear it and refill it from there, just as the log is handled. Tests should check that the sent PIREP carries the profile outcome, cg and aft limit, and that a resumed view model's EventiVolo matches the recorder's EventLog by event type.